The second byte array that `ActivationContext` and `DaysElapsedState` receive next to the key material is called "seed". It is passed straight to `SerializeEncrypted` as an initialization vector. The misleading name makes the encryption calls harder to read and review, so field and parameter should be named for what the array is.

Today `ActivationContext` stores a `Seed` array through its constructor next to `KeyMaterial`, and `DaysElapsedState` does the same. Every use I can follow in `DaysElapsedState` passes that array as the second argument to `Record.SerializeEncrypted(this.KeyMaterial, this.Seed)`. That happens for the registry value, the file next to the host assembly, and the file under the common application data folder. It acts as an IV, not a seed, so I am renaming the field and the constructor parameter to `IV`/`iv` in both classes. I could have only added a comment, but then the mismatch would stay at every call site.

This is a pure rename, so behaviour must not change. The same bytes still reach `SerializeEncrypted`, and the empty-array initialisers stay as they are. Any other callers that pass the argument by name, such as `seed:`, still need a look and must be updated. Existing tests that write and read back the encrypted record should still pass unchanged.